The query built by ModelPropertyDeserializationCommand no longer recognises any stored property type. Every value in SYS_PropertyTypeName (for example "DaldaVia.Data.DataModel.TextProperty") comes back as NULL instead of a short code such as 'tp', so model properties cannot be deserialised. The type names stored under the DaldaVia.Data.DataModel namespace need to map to their codes again.

Today the query runs SUBSTRING([SYS_PropertyTypeName], 28, 10000) and compares the result against 'TextProperty', 'NumericProperty', 'GuidProperty' and the other property names. Starting at position 28 skips the first 27 characters. The prefix "DaldaVia.Data.DataModel." is only 24 characters long, so for a name like "DaldaVia.Data.DataModel.TextProperty" the substring starts three characters into "TextProperty" and matches no branch. Every row therefore falls through to NULL. The fix is to start at position 25, the first character after the prefix, and to rewrite the comment so it names the prefix the offset assumes.

I could stop relying on a fixed offset, for example by stripping the prefix with REPLACE or by matching on the suffix. I'm keeping the existing structure, though, and only correcting the number. That keeps the SQL easy to compare with what surrounds it, and the comment already documents the limitation. Any other query that strips the same prefix at a hard-coded position probably has the same bug and needs a check. A test should store full type names with this prefix and assert that each one maps to its code, such as 'tp', 'np' or 'dtp'. It should also check that a name with a prefix of a different length still yields NULL.